The Game component's effect field and its trigger method have an unclear name, "efee". Every caller has to use it, including the fail handling in MainUI and the unlock code. Rename them to read plainly as effects, so the code is easier to follow. Effect playback must not change.

Game keeps a three-element GameObject array of effects. Its method restarts one effect by deactivating and then reactivating it. In MainUI, the two fail branches call this method with index 1 for "lose_1" and index 2 for "lose_20". Staging and UnLock call it with index 0 on a successful collect. UnLock also has a coroutine named EfeeHand. The name "efee" is unclear, and I want the plain word "effect". The rename has to be done everywhere at once or the project won't compile: the Game field and method, every call site, and UnLock's coroutine together with the StartCoroutine call in BegCoroutine. The scene-building code assigns the array by its field name, so it changes too. The child object names it creates become "effect_collect" and the two lose names.

Renaming a serialized public field can drop values already wired in the inspector. That is probably fine because the scene code assigns the array itself, but any hand-edited scenes or prefabs still need a look. A test should check that the same indices still activate the same effect objects.